The NMEA checksum routine and the array-display code carry needless indirection: a local copy of the sentence string, and a conversion of an int result back to int. Remove that clutter so the code reads clearly, with identical checksum and display output.

The checksum loop first copies `sentence` into a local `buf` and then indexes `buf` everywhere. Strings are immutable and the parameter is never reassigned, so the alias adds nothing. I'll drop it and index `sentence` directly in the loop bound, the switch, and both `Convert.ToByte` calls. I'm not folding the `iSum == 0` branch into a plain XOR, even though assigning when the sum is 0 gives the same result as XOR-ing into 0. This is a pure rename. The existing behaviour stays as it is, including the noted throw for characters above 255. That throw still needs its own look.

In the array-display code, `Math.Min` of two ints already returns an int, so wrapping it in `Convert.ToInt32` is redundant and I'll remove it. Tests should pin that "$AB*" still yields 03, and that a 12-item array still shows its first 8 items joined by ", " plus "...".